Sound effects played through the static PlayOneShot helpers come out much quieter than the SFX volume setting says. At 50% the effects sound like 25%, and the gap grows as the slider goes down, while 0% and 100% sound right. Effects played on a caller's own audio source fade in the same odd way as that source's volume drops. Each effect should play at exactly the configured level, so the volume setting behaves predictably.

In Unity, AudioSource.PlayOneShot(clip, volumeScale) already multiplies the scale by the playing source's own volume. The helpers ignore this. The index and clip overloads pass GetSFXAudioSource().volume as the scale while playing on that same SFX source, so the final level is the SFX volume squared. The clip-plus-volume overload passes volume * GetSFXAudioSource().volume on the same source, so the SFX volume gets applied twice there too. The two overloads that take a caller's AudioSource pass audioSource.volume * GetSFXAudioSource().volume as the scale. Unity then multiplies by audioSource.volume again, so that source's volume is squared as well.

The fix follows from that. When playing on the SFX source, I pass no scale at all, or pass only the caller's own volume, and let the source add its volume once. When playing on a caller's source, that source's volume is already applied, so the scale only needs to carry the SFX volume. The result is audioSource.volume times the SFX volume, each counted once. I keep the isSoundOn guard and the SFXs null check as they are. Muting still works the same way, and a missing SFX list is still skipped.

The values 0 and 1 hide this bug, because squaring leaves them unchanged, so any test has to use a middle value. With the SFX volume at 0.5, the effective level should be 0.5, not 0.25. A caller's source at 0.5 combined with SFX at 0.8 should give 0.4. Callers that tuned their clip volumes to make up for the old, quieter output will probably sound louder now, and they still need a look.